When the jumper aims, the raycast preview target and the jump target share a single free-target slot, so computing one can overwrite or move the other. The jump target and the raycast marker need to stay independent, so both display and behave correctly together.

The method that resolves a jump target from a platform and a hit passes the platform's jump target to GetFreeTarget. That helper works against the _freeTarget field, which probably also holds the free target used for the raycast result. Because both paths go through that one field, asking for a jump target probably changes the transform that the raycast logic still treats as its own, so the two markers collide.

I don't want to duplicate or rework GetFreeTarget, because other callers use it. Instead I add a second field, _freeJumpTarget. Around the jump-target call, I stash the current _freeTarget, swap in _freeJumpTarget, call the helper, store whatever the helper left in _freeTarget back into _freeJumpTarget, and then restore the raycast one. The null-platform early return stays as it is. I still need to check that GetFreeTarget doesn't keep some other shared state that would leak across the swap. A test should compute a raycast target and then a jump target, and confirm that the raycast transform is unchanged and that the two are different objects.